Usages inside a table relation (a link property) or inside a CalcFormula are not attributed to their property today. They end up placed by line like loose code, so the dump and the reference tree lose the property they belong to. They should be reported under the property that holds them, the same way other property usages already are.

The switch in SemanticAnalysis builds a Link from a NodePath step. It already turns a PropertyStep and a RootPropertyStep into Link.NewPropertyLink when Extensions.PropertyName yields a name. LinkPropertyStep and CalcFormulaPropertyStep are not handled, so they fall through to the fallback the trailing comment describes: a usage outside any declaration is placed by its line. I am adding one case for each. For the link property, the name comes from prop.Item.Node. For the CalcFormula, it comes from prop.Item.Node.Property, because that step's node wraps the property instead of being the property. Both use the same IsSome guard, so an unnamed property still falls through to the line fallback. I am not adding a new link kind, because PropertyLink already feeds the property's name and inner identifier into ReferenceClosures.lineIdentifier.

ReferenceClosures and the record builder are changing at the same time, around offset-placed code lines. Those changes probably do not touch this switch. A test should check two things for a CalcFormula where-field usage and a table-relation usage. First, the record names the property. Second, its line resolves through the inner identifier.